The ObjectDataCD ghost serializer states its change-mask width as a literal 4 in two places: the size property and the registered serializer state. These can drift apart, or away from the bits the mask code actually writes, and corrupt replication. One value should be the source of truth.

Right now ChangeMaskSizeInBits returns 4, and the state initialization separately sets ChangeMaskBits = 4. Nothing ties these two numbers to each other or to the widths passed to the change-mask helpers further down. If someone adds a replicated field and bumps only one of them, the sizes the netcode layer allocates and iterates won't match what gets written. I'm fixing this the same way across the other generated serializers: both sites read from a single private ChangeMaskBits constant. In the serializers that already declare one, that constant is documented as having to equal the bits used below. I still need to confirm this file declares that constant with the value 4, and add it if it doesn't.

I'm not deriving the value from the Snapshot layout. Field sizes don't map to one bit per field, so an explicit constant is clearer. Behaviour doesn't change, because the value stays 4. A test should assert that ChangeMaskSizeInBits equals the registered state's ChangeMaskBits, and that both match the number of mask bits the serializer actually touches.